When undoing checked-in changes that hold locks, the lock-release prompt ignores the action the user picked last time, so the remembered choice never appears as the default. The dialog should open preselected with the stored undo action, and that setting should only be saved when the user changes it.

The handler reads lockOptions.UndoLockedAction into selectedAction and passes it to AutoLockUtil.PromptForLocks as an out argument. With out, the callee cannot read the incoming value and must assign it before returning. So the stored action is never seen by the prompt and cannot be its default, and the earlier assignment is effectively dead. The later check, which compares UndoLockedAction with selectedAction and saves only on a difference, then just records whatever the dialog produced. Changing the parameter to ref lets the remembered value flow in and the user's pick flow back out, which is what that compare-then-save step already assumes.

The same call appears in the undo-local-changes and suspend handlers, so those switch to ref as well. PromptForLocks's own parameter has to become ref, and it should use the incoming value as the initial selection. I still need to check what it assigns on cancel. Ideally it leaves the value alone, so nothing is rewritten. A test should confirm the prompt's default matches the stored option, and that the options are written only when the choice differs.